The test methods in this class carry codes like J25, J26, J27, J28 and J29 at the start of their names, and the class's opening comment refers to "J28". These codes mean nothing to anyone reading or running the tests. J27 is also used twice, so two different tests look alike in the runner's output. I want the test names and the comment to say only what each test checks, in the same Spanish style as the rest of the suite, so that failures are readable and the names do not depend on an outside numbering scheme.

Each test in this class is a public method marked [Fact]. Its name starts with a code and then describes the behaviour: J25_GuiaDeLaMemoriaAntesYDespuesDeLaVisita, J26_ComentariosDelEvaluadorPorEjemplo, J27_PuntuarSubCriterioAntesYDespuesDeLaVisita, J27_PPC_PuntuacionPreYPostDelEjemplo, J28_CrearFilaDeLaGuiaYSubirEvidencia and J29_ResumenDePuntuacionDeLaMemoria. The comment above the shared Datos fixture ends by saying a second application exists "for J28". So the comment can only be understood by someone who knows which test that code stands for.

The descriptive half of each name already says what the test does, so the fix is to drop the prefix and keep that half. Two cases need more than that. J27 covers two tests. If I remove it from J27_PPC_PuntuacionPreYPostDelEjemplo, what remains starts with a bare "PPC_", which looks like another leftover code. I will fold the term into the description instead: PuntuacionPpcPreYPostDelEjemplo. That makes it clear this test covers the PPC score, and it no longer reads as a sibling of PuntuarSubCriterioAntesYDespuesDeLaVisita. In the comment, "for J28" becomes a plain description: the second application is for the guide row that is created together with its evidence, which is what CrearFilaDeLaGuiaYSubirEvidencia does.

I am not adding a trait or a DisplayName to keep the old codes somewhere. That would keep them alive in the runner output, and the aim is to drop them. The test bodies, FijarPuntuaciones, Hoja and the Datos fixture do not change. Only names and one comment change, so behaviour is the same.

Renaming a method can break any filter or CI setting that selects tests by their full name. Other files in this change probably rename matching tests in the same way, and I should look for scripts, docs or other test classes that still refer to these J-prefixed names. The new names have to stay unique within the class. They are, now that the two J27 tests no longer share a stem. They must also stay valid C# identifiers with no leading digit, which they do.

No new test is needed, because the test logic does not change. The check is that the suite still builds and that the same six facts are discovered and run under their new names.